The worksheet and drawing-container code that the sort routines depend on is being consolidated. Outline queries now live on the worksheet's layout object rather than a separate outlines member. The drawing container's "prepare/renew" pair is being renamed into a clearer clear-ranges/refresh-all-shapes vocabulary, which other sheet code already uses. Row and column sorting in this file still call the old members, so they no longer match the rest of the sheet. Sorting should keep behaving exactly as it does now: refuse when tables or intersecting outlines exist, and keep shapes anchored correctly after rows or columns are reordered.

Both sort paths begin with a guard. The row sort returns false when `TableModel.Count > 0` or when outlines intersect rows 0 through `RowCount - 1`; the trailing `true` there means rows. The column sort checks `column` through `column + columnCount - 1` with `false`. Both guards reach the outline check through `worksheet.Outlines.IntersectsWithOutlines`. Around the reorder, each path calls `DrawingContainer.PrepareRenew()` before moving anything. Afterwards the row path calls `RenewShapes(true)`. The column path sets `hasCustomRowOrder`, invalidates the cached axis manager, then calls `RenewShapes(false)`.

The worksheet is moving row, column and outline bookkeeping onto its `Layout` object. Elsewhere `modelManager.DeleteRows` and `DeleteColumns` are becoming `Layout.DeleteRows` and `Layout.DeleteColumns`, and the outline query follows the same route. The drawing container is settling on `ClearShapeRanges` for the "forget current shape ranges" step and `RefreshAllShapes(bool)` for the rebuild. Other callers, such as the data-model swap, already replace `RefreshAnchors(true)` with `RefreshAllShapes(true)`. So this file has to follow, or it stops matching the worksheet and drawing-container members.

I could leave thin forwarding members with the old names. That keeps two names for one operation, and the next change to either would probably drift. Renaming at the call sites is mechanical and keeps the sheet's vocabulary consistent. The main thing is to carry the arguments over exactly. The outline checks keep their bounds and their true/false row-versus-column flag. The row path refreshes with `true` and the column path with `false`. Each path still clears shape ranges before the reorder and refreshes after it. Nothing around these calls changes: the AutoFilter refusal, `ReloadFormulas`, the `NotifyVisualChanged` call and the `hasCustomRowOrder` flag stay where they are. I still need to confirm that `RefreshAllShapes` gives the same meaning to its bool as `RenewShapes` did.

Tests should pin the unchanged behaviour. A row sort on a sheet whose outline group overlaps any row must return false. A column sort whose range touches an outlined column must return false, while one outside the outlined columns must proceed. A sort on a sheet with a table must still be refused. After a successful row sort and a successful column sort, shapes anchored to the moved cells should end up on the correct cells, with no stale ranges left from before the sort.